The near-silence analysis for Qwen music output computes a per-frame sum of squared samples and a level-based near-silence verdict, but the local names hide what they hold. The accumulator's name reads as "sum of the current frames" rather than "sum of squares for the current frame". The boolean that holds the RMS-and-peak verdict is called "current classification", which says nothing about what it decides. Anyone checking the frame-activity or crest-factor logic has to work out the meaning from context. I want the names to say plainly what each value is, with behaviour unchanged.

The method reads each sample with LerAmostra and feeds two accumulations at once. One is a whole-buffer sum of squares, somaQuadrados, used for the overall RMS. The other is a running sum of squares for the current frame, currently named somaQuadrosAtuais. When amostrasQuadroAtual reaches amostrasPorQuadro, that sum goes to RegistrarQuadro and is reset. A trailing partial frame is flushed the same way after the loop. The name somaQuadrosAtuais reads as "sum of current frames", not "sum of squares in the current frame", and sits awkwardly next to somaQuadrados. I am renaming it to somaQuadradosQuadroAtual so the two accumulators read as siblings that differ only in scope.

The second name is classificacaoAtual. It holds the result of the RMS and peak threshold test: the RMS level in dBFS is null or at most LimiarRmsDbFs, and the peak level is null or at most LimiarPicoDbFs. It is then ORed with picoIsolado to make the first argument of ResultadoQuaseSilencioQwenMusica. "Current classification" hides that this is one of two separate reasons the buffer counts as near silence. quaseSilencio states the meaning and makes the final quaseSilencio || picoIsolado read as the rule it is.

This is a pure local rename. Every read and write of each variable has to change together: the declaration, the per-sample accumulation, the full-frame flush and reset, the trailing-frame flush, and the constructor argument. Missing one would not compile, so the compiler catches any leftover. I am not touching the threshold expression itself. The `is null or <=` patterns bind tighter than &&, so it already groups as two pattern tests joined by &&. Rewriting it would risk changing the null handling the comment describes.

Since behaviour must not move, existing tests of this analysis should pass as they are. If coverage is thin, a useful test fixes the verdict for a few buffers: all zeros, a quiet buffer below both thresholds, and a short loud click in silence that only the isolated-peak rule catches. Then a later edit to either rule shows up. Other files probably change alongside this one; I still need to check whether any rely on these names.